Several component-card and main-window defects now need regression tests. An order code's picked vendor and currency are not kept by ID. The photo tab's buttons are not reliably under the picture and inside the tab. Where-used has to offer both a preview and a print action. A deleted user has to leave the users grid too. A Cyrillic user name has to round-trip. An import row with a bad value has to be reported without killing the import screen. Separately, an exception inside a deferred UI-test action currently ends the whole test process instead of failing the one scenario.

The UI scenarios run through `Script`. It starts a `Timer` and calls `Application.Run`. On each tick it advances through `steps` while `error` is null and the 30-second deadline has not passed. Actions that may open a modal window go through `Later`, which queues them with `BeginInvoke` and tracks them in `Pending`. `Later` only has `try/finally`, so an exception thrown by the queued action escapes into the message loop, and that ends the program. One bad click therefore takes down the test host and every other test with it, and nothing points at the scenario that failed.

I want a deferred failure to behave like a failed step. `Later` gets a `catch` that stores the exception in a static `Fault`, keeping only the first one, and `finally` still decrements `Pending`. `Script` clears `Fault` before starting. After `Application.Run` returns it throws `error ?? Fault`, so a failing step still takes precedence. I could rethrow from inside the tick instead, but the tick never sees the deferred exception, and rethrowing inside the loop is exactly what kills the process. The tick's condition only checks `error`, so after a fault the later steps probably keep polling until they finish or the deadline runs out. Either way the test fails with the real cause rather than a step-count message.

For order codes, the card's `gridCodes` gets a row and then text values in the "Provider" and "Curr" cells, because under Mono the combo cell hands back the displayed text. After `btnSave` the stored code must carry the IDs of the provider and currency added in the test. On reopening, the cells must format back to "Acme" and "EUR". Editing only the price and saving again must leave the provider ID alone and store 0.7. That pins down both halves: the text is mapped to an ID on save, and the ID is mapped back to a name on load.

The photo test opens a card for a new component, selects `tabPhoto` and pumps events so layout runs. It then requires `btnPhotoLoad` to start at or below `picPhoto`'s bottom and to end inside the tab's client height. The assertion message carries the numbers so a failure shows the overflow.

The where-used test changes because `toolUsed` is now a drop-down button. Its first item leads to the existing preview counter. The second must open a modal whose caption is "Print", which I cancel. The scenario still ends when no `PrintPreviewDialog` remains open. The catalogue and where-used counts must still be one each, so printing does not produce an extra preview.

In the users scenario the name becomes "Кладовщик", to prove a non-Latin name is saved and looked up correctly. The delete step now also waits for the grid to show one row, not just the in-memory list. That pins down that the grid refreshes after a delete. The import test writes two temporary files with the same package, the first with "three" in Pins. Importing it must raise a message that is acknowledged. Importing the good file through the same window must then succeed, and exactly one "TO-92" body with 3 pins must remain. The temp files are deleted afterwards. The production fixes behind these tests live elsewhere, and each one still needs checking against what these tests expect.